The agricultural response models are empty shells. The agricultural ActividadModel carries no data even though an RH counterpart exists. The equipment-panel and panel-history responses carry no keys. The service and repository need these models to hold the activity fields and the company-scoped identifiers their deletes name.

Right now every agricultural response class is an empty body. The summary says so: the service names them, but nothing reads or sets a member. The new AgropecuariaRepository binds models through AddModel and QueryToList, so empty types leave nothing to bind. I will make the agricultural ActividadModel inherit from RH.Response.ActividadModel rather than copy its properties. It mirrors that model, and inheriting keeps both in step. The repository already aliases ActividadModel to the agricultural one to avoid the clash with the RH namespace it also imports.

CuadroEquipamiento_Response and CuadrosHistorial_Response each get their own key plus CveEmpresa, since the service's deletes name those keys. CuadroEquipamiento_Request gets the same pair so the request and response line up. The class summary in both files needs rewording to explain where the members come from.

A test should check that binding from the stored procedures fills these properties by name. It should also check that AddModel still drops @Id for the inherited activity model. Whether the RH model exposes an Id still needs a look.